The column header groups presenter over the DataGrid does not keep its subscriptions consistent. When the template is applied again, the handlers on the column headers presenter and on the grid's Columns collection are added a second time. A Replace in the Columns collection is not handled. A Reset such as Columns.Clear() releases no GroupID handlers, so removed columns still trigger group rebuilds and new columns are never watched. After any of these, each column should have one GroupID subscription and each collection one handler, so groups rebuild exactly once and removed columns are let go.

At present, OnApplyTemplate finds the DataGridColumnHeadersPresenter and adds columnHeadersPresenterIemContainerGenerator_StatusChanged to its ItemContainerGenerator. It also adds columns_CollectionChanged to dataGrid.Columns. Neither handler is removed beforehand, so a second template application leaves two subscriptions, and the old presenter keeps a handler. In columns_CollectionChanged, Remove unsubscribes OldItems. Reset only acts on OldItems and NewItems when they are non-null, and a Clear-style Reset carries neither. Replace is not mentioned in the lines I touch. So after a Clear, the columns that were cleared keep their GroupID value-changed handler through DependencyPropertyDescriptor, and any columns added by the reset are not subscribed. Since the grid's Columns no longer holds the old columns, I cannot find them again from the event.

For that reason I need my own record of which columns currently have a handler. I will add a list named subscribedColumns. subscribeGroupChanged already removes and re-adds the value-changed handler to avoid doubling it, and it will now also add the column to the list when the list does not hold it yet. unsubscribeGroupChanged will remove the column from the list. On Reset I unsubscribe a ToList() snapshot of that list, because unsubscribing changes the list while I iterate. Then I subscribe ParentDataGrid.Columns again. Replace gets its own branch that unsubscribes OldItems and subscribes NewItems. I could instead walk the visual tree or compare against the grid's columns, but once the grid has cleared its columns only a set kept by the presenter still knows them. For the template path, I remove the StatusChanged handler from the previous ColumnHeadersPresenter before I replace the reference. I also remove columns_CollectionChanged before adding it, which follows the same remove-then-add habit the file already uses for the descriptor.

There are edge cases. If the old presenter is the same instance, it is simply unsubscribed and then subscribed again. ParentDataGrid is assumed non-null inside the CollectionChanged handler, which seems reasonable because the handler is attached only once a grid exists. The list holds strong references to columns, so release depends on the unsubscribe paths being correct.

Tests should check several things. After Columns.Clear(), changing GroupID on a removed column must not rebuild ItemsSource. After a Reset that re-adds columns, changing GroupID on a new column must rebuild it. Applying the template twice followed by one column add should rebuild the groups once. Replacing a column should move the subscription to the new column.